The shape spawning code, and the shape and pooling helpers around it, are hard to read because many local names are misspelled or say the wrong thing. In the board-driven shape picker, the variable called the "previous" shape holds the shape currently shown, and the "current" one holds the previously placed shape. A cleared-line count is named as if it were a new line, a row is called a column, and a random cell index is called a maximum. There are unused locals too. I want the names to say what the values are, with gameplay left exactly as it is.

The spawner builds shapes in a few places. Each `AddBlock` overload collects a shape's blocks into a local called `legthWithBlocks`. That name is misspelled, and it is no clearer than what the array holds: the blocks handed to `InitShapePrefab`, whose own parameter is already called `blocks`. `SetCanUseShapeList(int newLine)` unlocks every shape whose `requireLine` is at or below that argument. So the argument is really the number of cleared lines, and `newLine` hides that. In the block-counting loop, the local `col` holds `shapeArr.rows[i].row`, which is a row. In `GetBlocksByShape`, `maxBlock` starts at 99 and then becomes `Random.Range(0, blockLen)`. It is the index of the cell that gets the special block, not a maximum. There is also a `float fWidth = 0` in the row-width code that nothing seems to use.

The worst one is in `GetShapeDataFromBoard`. The first check takes `totalShapes[shapeList[0].shapeID]`, the shape currently shown on the board, and names it `prevShapeData`. The second check takes `totalShapes[prevShapeID]`, the shape placed before, and names it `curShapeData`. The names are swapped against their meaning. Someone reading the order of preference (shown shape first, then the previously placed shape) would get it backwards. I'll call the first `shownShapeData` and give `prevShapeData` to the one that comes from `prevShapeID`. That way each name matches its source.

The neighbouring files have the same kind of problem, so I'll fix them together. In `Shape`, `orignalSize` is a misspelled name for a value that is assigned to `_graphic.localScale`, so it becomes `originalScale`. `shapeArrInt` is the shape's width and height, so it becomes `shapeSize`. `blockMargin` is block size plus margin, which is the distance from one cell to the next, so it becomes `blockStep`; the comment that quotes it is updated too. In the block pool, the `__block` declared as null and then assigned becomes one `block` declaration. In `FireParticle`, `temp` becomes `info`, and the `MainModule main` local that nothing uses goes away.

I'm renaming only, not restructuring. The code suggests some cleanup around the two lookup loops in `GetShapeDataFromBoard`, and they could be merged into a helper. But that would be restructuring, and the point here is readability with no change in behaviour. The same goes for the 99 default of the special index: I keep it as it is.

Some things need checking. Renaming a field can drop data that Unity has serialized for it. `orignalSize` is declared private with no attribute on that line, but I should confirm it isn't exposed to the inspector. If any caller of `SetCanUseShapeList` passes the argument by name, that call has to change, though it is private, so probably every call passes it by position. Removing `fWidth` and `main` is safe only if nothing further down refers to them, and the compiler will tell me if something does. Reading `newParticle.main` has no effect I depend on. I also have to make sure every use of each renamed local is updated, including the comments that name `maxBlock` and `blockMargin`.

Behaviour should stay identical, so the tests should hold down what is already there. A shape unlocks exactly when the cleared-line count is at or above its `requireLine`. The board-driven picker returns the shown shape first when it can land, then the previously placed shape, then whatever comes next. When a special type is requested, exactly one block, at an index from 0 up to but not including the block count, is that type. The scale tiers of 0.4, 0.5 and 0.6 for shapes of size 5 or more, 4 or more, and smaller still apply. Apart from that, a clean compile and a quick play session are the real check.